When a punnet-issue pull is given a `since` with an offset other than the machine's local one, the start of the range is read as if it were local time. The range end is local, so the window can start too early or too late. Records get skipped or pulled twice. `since` should mean the same instant on both ends of the range.

Right now `PullSinceAsync` hands `since.DateTime` to `GetPeriodAsync`, and the end is `DateTime.Now.AddDays(1)`. `DateTime` keeps the wall-clock reading of `since` and throws away its offset. `DateTime.Now` is local. So when `since` comes in as UTC, or from another zone, the start is shifted by the difference between the offsets relative to the end. The fix is to use `since.LocalDateTime`, which turns the instant into local time first, so both bounds are on the same clock. I keep the end one day past now, so records stamped later today are still included. The alternative is to make everything UTC. That would mean changing the end, and probably what `GetPeriodAsync` expects from its arguments, so I'm not doing it.

The pallet and sale queries have the same pattern and need the same change, so they are updated too. A test should pass a `since` with a non-local offset and check that the start reaching `GetPeriodAsync` equals its local-time conversion. It should also check that a `since` already in local time comes through unchanged.